Two task behaviours have no tests. Answering a task such as the FieldBarriers one should complete it correctly without anything being written to the error output. An open/close gate task should turn its beam to match the chosen answer and back again. Tests are wanted so that a regression in either shows up quickly.

The existing task tests check selection, answering, move, build and dig tasks and the panels. They look at game state such as CompletedCorrectly and renderer flags. None of them notice an exception that the game logs while carrying on, so a noisy failure during completion could go unseen. To catch it, I redirect Console.Error into a StringWriter around the click, the Answer1 press and a short wait. Then I restore the original writer and assert that the captured text contains no "Exception". I restore the writer before the assertions so that a failed assertion cannot leave the console redirected for later tests.

For the gate, I build a bare "Beam" object and make a TaskOpenClose named "Gate" with its beamObject set to that beam through NewTask. Pressing Answer2 and waiting 2 should leave eulerAngles.z between 89 and 91. Pressing Answer1 should bring the rotation back within one degree of identity. I use ranges rather than exact values because the beam is animated. The wait of 2 is my guess at enough time for the swing to settle.